When this control is deactivated, disposed, or re-linked to a different member item node, it drops its reference to the old linked node but stays subscribed to that node's property-change notifications. The old handler then keeps firing and keeps the control alive, and a later activation never re-subscribes to the new node. Switching or tearing down the link should fully detach from the previous node so that the next link subscribes cleanly.

Today `_linkedNode` is reassigned in two places: the activation path that picks the first `MemberItemNode`, and `OnLinkedNodeAdded`. It is nulled in `OnDeactivate` and `Dispose`. In none of these is `OnLinkedNodePropertyChanged` removed from the old node's `PropertyChanged`. The existing comment in `OnDeactivate` admits that the handler and `_linkedNodeSubscribed` are left alone on purpose so that the next activation won't subscribe again. The result is that the stale node still calls into the control. The flag also stays true, which probably blocks subscribing to whatever node comes next.

I'll add one helper that detaches from the current node, when there is one and the flag is set, and always clears the flag. I'll call it just before each reassignment and before each nulling. A single helper is better than scattering `-=` calls, because all four sites need the same guard. Clearing the flag unconditionally is what makes the next link subscribe again. Calling it twice is harmless: the second call finds the flag false and does nothing.

Where the subscribe side sets the flag still needs a look, to confirm it pairs with this. Tests should pin three things. After deactivation, a property change on the old node must not reach the control. Reactivating must subscribe to the new node. Linking a second node must detach from the first.